Under Mono, keyboard entry in the order sheet editor no longer works the way it does on Windows. Enter does not move to the next field. The Alt+Enter and Alt+R key-ups never reach the form, because the menu grabs the keyboard. Edit > Repeat does nothing. The order box does not get the focus after moving to another order. A refused field does not stop Alt+Enter or Move next. Tab can go to the order list, or start again from the order box. These shortcuts should behave under Mono as they do on Windows, so that orders can be entered from the keyboard again.

Today Main_KeyUp handles two keys through SendKeys: a plain Enter sends "{TAB}", and the Repeat menu item in the MDI parent sends "%r". Alt+Enter checks the block with ebEditBlock.Validate, may append an order, moves to the next one and calls Select on cboOrder. Alt+R copies the previous order, calls UpdateScreen and selects cboOrder again. Under Mono each of these steps fails in its own way. SendKeys does not reach the focused field, and it drops keys when no window is active. Select gives the freshly built block no focus. An Alt+letter puts the main window's menu into keyboard mode, so the key-up for Alt+R or Alt+Enter never arrives. Validate probably does not check the focused field there, because a refused value still lets the editor move on. Move next has the same problem.

I replace the SendKeys calls with direct calls. For Enter I call ProcessDialogKey(Keys.Tab) myself. For Repeat, MDIParent calls the active child's Main_KeyUp with an Alt+R KeyEventArgs, so Main_KeyUp has to become Friend. I switch Select to Focus. I use ValidateChildren in both Alt+Enter and bniMoveNextItem_Click, so a refused field holds the order in place. I could have left SendKeys in and tried to force activation first, but calling the handler directly does not depend on Mono's window state at all.

To keep the menu from taking the keyboard, I override ProcessCmdKey and swallow the key-down of Alt+R and Alt+Enter. The key-up still reaches Main_KeyUp. The same override marks a Tab.

The Tab mark is needed for this reason. Under Mono a field is validated when a click or window activation moves the focus, and that happens before its LostFocus. So TabOut alone cannot tell a real Tab from those moves. I set Helper.TabPressed and clear it with BeginInvoke once the queued messages are handled. The validation handlers in EditBlockSingle will combine it with TabOut, and they will move the focus through BeginInvoke after the current move finishes. That same activation also clears the edit block's ActiveControl, so I restore it to whichever field is focused. Otherwise the Tab would start again from the order box.

In ProcessDialogKey, any Tab or Shift+Tab while the focus is in the edit block sends the focus to butHelp. Leaving the field validates it, and its Validated handler then moves the focus where it belongs. I route it this way because a Tab that finds no next field would otherwise go on to the order list. Under Mono a refused field is then checked again for each row, and the list ends up holding the wrong control. Shift+Tab is caught by the same mask, so I still need to check how the Validated handlers treat it. For Alt+R I remove ebEditBlock from Controls first. Otherwise Mono validates the focused block as it is removed, and the order box writes its old order back over the copy. Because Mono re-validates on every activation, the message box would repeat. Helper.ValidationError will suppress repeat messages until a key is released. Separately, closing the MDI parent should close the child editors first, the same way File > Exit does.

The tests should cover these cases. Tab and Enter move from cboOrder to cboControl1 and then to cboControl2. A refused value gives exactly one message, and a corrected value is stored. A refused field keeps Alt+Enter and Move next on the same order, and the order count stays the same. Edit > Repeat after Move next copies the previous order's code and arguments.